The integration tests for the CommercePlus flows build their database fixtures from long lists of hand-written insert statements. Every row repeats the table's full column list, and some tables mix rows with different column sets. This makes the catalog and the per-test data hard to read, review and extend. It also means some tests load the shared catalog even though they never use it. I want the fixture setup to state each table's columns once, followed by its value rows. Setup calls should stay short, and tests should load only the data they need, with SQL Server and Firebird still covered.

Right now `Catalogo` is a flat string array of complete insert statements, and each test calls `erp.Executar(Catalogo)`, and all but one then make a second `Executar` call with more literal inserts. `Executar` takes `params string[] comandos` and runs each one against SQL Server through `Amb.Executar`, or against Firebird. The repetition is the real issue. A table like `Produtos` or `ProdutosAnuncio` carries a column header of up to thirteen or eight columns on every row. The rows don't even agree on which columns they list: product 104 leaves out the weights and `PrazoGarantia`, and only some `ProdutosAnuncio` rows give `IdCategoriaSite` or `RefProdutoSite`. That makes it hard to see what actually differs between rows.

I'll add a small private helper that takes the table name with its column list and a set of value strings, and turns each value string into one insert. To use it, every row of a table has to share the same columns. So I'll write out values for columns that some rows used to omit: zeros for the weights and warranty, empty strings for the optional `ProdutosAnuncio` text fields, and an explicit `FlagPromocao` of 0 on the regular price-list items. In the same pass, products 102 and 103 end up with an empty `NumFabricante` instead of `FAB102`/`FAB103`, and the two `Entidades` rows share a column set, with a null `NumCnpj` and empty strings filling the gaps for the carrier. These are data changes, not just reformatting. Before settling on them I need to check that no assertion and nothing in the export logic depends on those columns being null or on the old manufacturer codes. The one-off insert of a price for product 104 can keep its shorter column list, because it is a separate call.

Since the helper returns arrays, I'll have `Executar` take `params IEnumerable<string>[] lotes` and flatten them. `Catalogo` itself is built from helper results and flattened once. One call can then take the catalog, a hand-written array of updates, and several helper results, in order. I chose this over keeping `params string[]` and concatenating arrays at each call site, which would bring the noise back. A side effect is that a bare string no longer matches, since a string is an `IEnumerable<char>`. The compiler will therefore flag every call site I miss. The two `update ProdutosAnuncio` statements need wrapping in an explicit array.

Execution order still matters: the catalog rows go before the dependent sync and order rows. Flattening with `SelectMany` over the `params` array keeps the argument order, and the order within each batch. Escaped quotes inside values, such as the `RefProdutoSite` JSON and the apostrophes in names, pass through unchanged, because the helper only interpolates them.

The two note-sync tests, `Notas_dos_pedidos_da_pagina_ficam_guardadas_sem_validacao_sem_a_ativacao_do_erp` and `Notas_autorizadas_vao_para_a_loja_como_faturado`, load `Catalogo` but seem to rely only on their own order, invoice and integration rows. I'll drop the catalog from both. If either test actually needs a product or company row, it will fail, and I'll restore the catalog there.

The existing theories are the check. They run for both `SqlServer` and `Firebird`, and they should pass with the same assertions: products created versus price-batched, stock percentages and minimums, the generated customer and order, and the invoiced status. A failure would most likely come from one of the column values I made explicit, or from a test that needed the catalog after all.